The demo program that plays both the engine's and Lua's parts shows the message layer and the frame loop, but it never touches the platform layer that Lua scripts call for clipboard, device facts, vibration and WeChat login or pay. Anyone reading its output cannot see how Android calls reach the device's Java side, or how iOS calls reach the app's native layer, including the WeChat login that runs half a second late. The demo should walk through both platforms and print what comes back.

Right now the top-level program sets up the message manager, runs a few frames with Engine.RunFrame(0.1f), and prints the camera, bar, animation event and effect state. It stops there. The platform calls Lua makes are covered only by the new PlatformTests, so someone running the demo sees none of them. I want to add a section at the end of the program that calls these functions the way a Lua script would.

For Android I go through PlatformUtil.Instance. The device's Java side is the com.eltenor.base PlatformUtil class. Its C# name clashes with our own PlatformUtil, so I alias it as Java, the same way the tests do. The host sets deviceId, channel and versionCode up front. Then I copy to the clipboard and paste it back, read the device facts, vibrate, and call wechatLogin and wechatPay. After each call I print the Java-side state those calls leave behind: the vibration, the login arguments, payRequests.Count and paid.

For iOS I set Application.platform to IPhonePlayer before I construct IosPlatform, because the tests create their device the same way. The native layer reports its calls through a DllImport("__Internal") _record() function. I declare it as a static extern local function at the end of the top-level statements, since top-level code has no class to hold it. The WeChat login is scheduled 0.5 s later, so I run three frames of 0.25 s and print the native call record after each frame. That makes the delay visible: the wxLogin call should turn up only once half a second has passed. The record is newline-separated, so I trim it and join its lines with commas to keep each frame on one output line.

The tests already check these behaviours. This change is about making them readable in the demo output.